The PDF viewer window does not show the document properly. The viewer is squeezed to a ten-pixel-high strip under the navigator and does not fill the window, so the pages cannot be read. Users need the viewer to fill the space under the navigator and to resize with the window.

In the designer code of the PdfViewer form, radPdfViewer1 sits at (0, 41) with a Size of 350 by 10. It has AutoSize set and a MaximumSize of (0, 10). A height cap of 10 pins the viewer to a thin strip, whatever the size of the 350 by 451 client area. I want to take out that cap and dock the viewer with DockStyle.Fill. I prefer this to picking a bigger fixed size or adding anchors, because Fill follows the form when it resizes and needs no arithmetic.

Docking depends on the order of the controls. WinForms lays out docked controls in reverse z-order, and the control added first sits at the front. So radPdfViewer1 must be added before radPdfViewerNavigator1. Then the navigator takes its strip first and the viewer fills what is left, instead of lying under the navigator. This probably relies on the navigator being docked to the top, which I still need to check.

AutoSize stays on the viewer, and I should make sure it does not fight with Fill. A test should open a document and check that the viewer's height is close to the client height minus the navigator, not 10. It should also check that the navigator and the viewer do not overlap.